When a DAFilter builds its column list, clip status is supposed to be one of the mandatory columns alongside ID and clip type, but it never ends up in the list. Filters therefore lose clip status data. The mandatory set should always include it.

In the block that adds the mandatory columns, ID and CLIP_TYPE are each fetched from FactoryPrivate.Instance.ColumnFactory.GetColumn and passed to columnList.Add. The CLIP_STATUS call fetches its column the same way, but the result is thrown away, so the status column never reaches columnList. Whatever later reads that list probably never selects or filters on clip status. The fix is to wrap that call in columnList.Add, like its two neighbours. I see no reason to restructure the mandatory-column logic. The call already sits inside the try whose catch handles Exception, so a failure lookup is handled the same as before.

One thing to check is whether the column list can already hold CLIP_STATUS by another route, for example from a user-chosen column set. If so, adding it here could create a duplicate, so any deduplication that exists needs a look. A test should build the list for a given Level and Type and assert it contains ID, CLIP_TYPE and CLIP_STATUS.